The counter-close report (the daily close view model nested in the counter close helper) should work with the MVVM Toolkit's generated observable properties, as the other models and view models do, so the dashboard widget and day summary screen update when its values change.

Right now PelbeVanCounterCloseHelper and its nested DailyCloseVM are plain classes. DailyCloseVM derives from ObservableObject but holds ordinary auto-properties such as _CashCounterList and _Purchaselist. The toolkit's source generator only fills in [ObservableProperty] partial properties, like those in the new models, when the declaring type is partial. For a nested type, every enclosing type must be partial too, or the generator reports an error. So I mark both the outer helper and DailyCloseVM as partial. That is enough and keeps the public shape as it is. Pulling DailyCloseVM out to the top level would also work, but it would break every reference through PelbeVanCounterCloseHelper.DailyCloseVM. One UI file already brings the nested type in through a using static import, so it probably relies on the nesting staying.

Adding partial does not change behaviour by itself, and the static _closingVM property stays as it is. The build should compile with the generated members. A test should pin down that changing a generated property on DailyCloseVM raises PropertyChanged.